The profile manager cannot be initialized a second time on the same instance. Init fills the engine, application, weight, governed-speed and torque lookup dictionaries, and a repeat call throws a duplicate-key exception instead of just rebuilding them. The constructor comment even warns about this. We want Init to be safe to call again, for example to refresh the profile lists, and to leave each dictionary mapping the same sequence numbers to the same enum names, with no crash.

Right now Init walks each enum (EngineType, ApplicationType, WeightType, GovernedSpeed, Torque) and calls Add on the matching dictionary with a running sequence as the key. Init runs from the constructor. The dictionaries are probably member fields that Init never clears, so a second Init on the same object calls Add with keys that already exist and throws. The constructor comment documents exactly that limitation.

The smallest fix is to write through the indexer, for example m_EngineDictionary[sequence] = engine.ToString(). This inserts a key when it is missing and overwrites it when it is present. A second pass rewrites the same key-to-name pairs, and the first pass behaves as before. I could clear each dictionary at the top of Init instead. That would also drop stale keys, but the entries come from fixed enums, so the key set never changes between calls and overwriting is enough. Where each sequence counter starts and resets is a separate matter, and I leave it alone. The constructor comment has to be updated so it no longer warns that Init throws.

One thing still needs a look: whether the rest of Init, beyond these dictionary fills, is safe to repeat. That includes anything that opens the profile database or appends to lists. A test should construct the manager, call Init again, and check that nothing throws. It should also check that each dictionary has the same count and the same key-to-name pairs as after the first call.